When control switches from the excavator to the dumper, the excavator the player picked keeps its drive and steering active. The other excavators get disabled instead. Only the chosen excavator should stop responding to input, so that the player drives the dumper alone.

In ChangeCar the loop over exc disables CarController and Rotation on every excavator whose index differs from PlayerPrefs.GetInt("choice"). That is backwards. The excavator the player chose is the one that was being driven, and it is left enabled. The unchosen ones, which probably were not taking input anyway, get switched off. So after the handover both the chosen excavator and the dumper can respond to input. The fix is to flip the comparison so that only the chosen index is disabled, and to correct the summary comment to match. I leave the rest of the loop body and the dumper handling untouched.

A test should go through the handover and check two things. The dumper's CarController and Rotation must be enabled. The chosen excavator, excavator2 in the test setup, must have both of those scripts disabled. The test's direct rigidbody velocity assignments become a velocity console command at the same time.